The ledger form's Excel export and print routines refer to grid columns with inconsistent capitalisation, such as "colPName1" and "colBalType". These spellings probably differ from the grid's own column names. Every routine should refer to each column by exactly its declared name. Then the party name and balance come from the intended columns, and searching the code for a column finds every use of it.

Today the export loop reads the party name with DGV("colPName1", i) when myStyle is "new". It writes the balance as Replace(DGV("colBalType", i).Value, ",", "") into a text-formatted cell. The grid columns are probably named colPname1 and colbaltype. Whether a name lookup here ignores case still needs a look. If it does, these calls work only by chance. If it does not, they miss the column. Either way, spelling each name exactly as declared removes any dependence on how the lookup treats case.

I could rename the grid columns to match these strings instead. That would mean touching the designer and every other place that already uses the declared spelling, so I will fix the call sites. The sibling export routines need the same correction, and so do the two print handlers, which also use "colVchno" where "colVchNo" is meant. Nothing else in these lines changes: the comma stripping and the FormatRow calls stay as they are. A test should export in the "new" style and check that the party name and balance cells hold the grid values. It should also print with voucher numbers enabled and check that they appear.